In TestDb, Exec and Query each open their own connection, create a command, bind the values to @p0, @p1 and so on, and then run it. That setup is copied in both methods, so any fix to how parameters are bound or how the connection is handled has to be made twice and can drift. Keep the two public methods behaving exactly as they do now, with that setup living in one place.

Today Exec and Query are almost the same. Each creates a SQLiteConnection from sConnString, opens it, builds a SQLiteCommand and loops over oValues, calling AddWithValue with "@p" & i. Only the ending differs. Exec calls ExecuteNonQuery and returns conn.LastInsertRowId. Query loads a DataTable from ExecuteReader. I want one private generic helper that owns the connection, the command and the parameter loop, and takes a Func(Of SQLiteCommand, T) for the part that differs. That lets Exec return a Long and Query a DataTable without any casts or boxing, which is why I prefer a generic function over an Action plus a shared variable. Inside Exec's lambda the connection is not in scope, so it reads LastInsertRowId through cmd.Connection. That is the same connection object, still open because the lambda runs inside the Using blocks.

The lambda has to finish all its work inside the helper. The reader in Query is consumed by dt.Load before the connection is disposed, so nothing escapes. The ParamArray stays on the public methods, and the helper takes a plain array. Tests should check that Exec still returns the new row id after an insert, and that Query with bound @p values returns the expected rows.